When a document is saved to the cloud as JSON and loaded back, its lines carry the invoice text of graph 44 as an extra property. Restoring any line that is not a declaration line then fails, because that text cannot be written there. Saved documents should load back intact.

The invoice text property is computed. Its getter asks G44InvoiceDocuments.GetSearchText for the line and returns empty text for other lines. Writing it replaces the invoices and keeps the other documents, but per the task it throws for lines other than declaration lines. The property already has XmlIgnore and NotMapped, so XML and the database skip it. Newtonsoft still treats it as an ordinary public read/write property. JToken.FromObject emits it for every line, and deserialization calls the setter for every line, probably with empty text on the lines where it throws. For declaration lines it only duplicates what G44 already carries.

I could make the setter tolerate empty text or add a ShouldSerialize method. Marking it JsonIgnore matches how it is already kept out of XML, and it keeps G44 as the only source of the invoices. I still need to check that the cloud serializer settings honour the attribute. A test should round-trip a document through the local cloud store with both kinds of lines. It should check that loading does not throw, that the invoices come back once, and that the property is absent from the JSON.